The exit-quantity repair risk calculation compares the parent draft's direction against `OrderDirection.Long`. That no longer fits how order direction is expressed, which is Buy or Sell. The check should use the current direction values so that long and short brackets get the correct directional stop risk.

Right now `ExitQuantityRepairEvaluator` works out price risk as entry minus stop when the draft direction equals `OrderDirection.Long`, and as stop minus entry otherwise. It clamps that at zero, takes the larger of it and any trailing amount, then adds fees for both sides. `OrderDirection` is probably being named as Buy/Sell now, since the matching checks in `AccountStopRiskCalculator` and `OrderLiquidationContract` are moving to `OrderDirection.Buy` as well. So `Long` is the stale reference here.

The fix is to compare against `OrderDirection.Buy` and leave the arithmetic alone. A buy parent is a long position whose stop sits below entry. I am not adding a separate long/short notion, because every sibling calculator keys off the draft direction the same way, and this one should stay consistent with them. A test should check that a buy parent with entry 50 and stop 48 gives a directional risk of 2 per unit. It should also check that a sell parent, or a stop on the profitable side, clamps to zero.